Two test classes, BattleMoreTests and DeathModeTests, each carry their own identical copy of a helper that turns the first-person camera to face a point, the way a drag does. The copies can drift apart. One version should live in the shared GameRun base so every game test can aim the same way.

Today both subclasses of GameRun define a private Look(Vector3) that takes the player's m_FPCamera, computes the vector from the camera to the point, sets Yaw from Atan2(x, z) and Pitch from the negated elevation angle, both in degrees, then steps the engine by 0.02 seconds. The bodies match line for line. I'll put one copy in GameRun as a protected static and delete the other two. It goes in the base class rather than a separate utility because every test already inherits GameRun.

Because the helper becomes static, it can't use the instance Player property the subclasses use. It will reach the camera through CSPlayerControllerScript.Instance.m_FPCamera, which is probably what Player wraps, but I'll check that it is. The base file also needs using UnityEngine for Vector3. The math stays the same, so the existing boss tests that aim with Look are the check that nothing moved.